The module row calculation hangs when a module type has channels of only one kind. For example, a module with only output channels, and no input or mixed channels, can never cover a requested input count. Such cases should give a module count of 0 instead of freezing the application.

Right now the loop that raises moduleCnt is skipped only when moduleSignalCnt1, moduleSignalCnt3 and mixedSignalCnt are all zero. That is too narrow a guard. Suppose countWithReserve1 is above zero, but moduleSignalCnt1 and mixedSignalCnt are both zero while moduleSignalCnt3 is not. The guard lets the loop run, but adding modules never adds any capacity in that direction, so the condition stays true forever. The same happens the other way round with countWithReserve2 and moduleSignalCnt3.

I'll check each direction on its own. The loop may run only if, for each side, either nothing is requested or at least dedicated or mixed channels exist for it. Otherwise moduleCnt stays 0, as the all-zero case does today. The 1/3 pairing of the channel counts against the 1/2 pairing of the requested counts is unclear, so I keep the pairing the existing code uses. When both requested counts are zero the loop is now entered even with no channels, so I still need to check that the loop condition is probably false at once in that case.

Tests should cover a module with only output channels and a non-zero input request, which must end with 0. They should also cover the mirror case and a normal mixed example such as 20 inputs and 10 outputs, whose result must not change.